In the GPU worker client, the private helper that builds a render request is called `Render`. At the call sites it reads as though it performs a render, when all it does is assemble the JSON request that is then sent to the worker. This is a readability cleanup: the name should say what the helper returns. Behaviour, the request contents and the public API must stay exactly as they are.

The private static helper `Render(op, path, bounds, lut, output)` in `GpuWorkerClient` builds a `JsonObject` from the frame path, the stretch that `PrintLut.Stretch(bounds)` derives from the bounds, the print table and the output file. The preview path then adds `width` and `height` to it and passes it to `AskAsync`. The save path passes it to `AskAsync` directly. A line like `var request = Render("preview", ...)` or `AskAsync(Render("save", ...))` suggests the render happens there, but nothing is sent until `AskAsync`. I'll rename the helper to `RenderRequest`, so the name matches both its return value and the variable it is assigned to. Its body, its signature apart from the name, and its private visibility stay the same. Since it is private, the two call sites in this class should be the only ones, though I'll still search the project to confirm.

In `GpuGradeRenderer` I'm also dropping the `var worker = _client;` aliases and calling `_client` directly. The alias only renamed the field, so the calls are unchanged. No new test is needed. The existing preview and save tests should still pass untouched, because the JSON and the output handling do not change.